When the engine is slow to become ready or a call to it fails, the generic task start method tries to return the request's preset Result0 cast to T. If that value is null for a value type, or is some other type, the cast itself throws an exception on an error path that should just return a fallback. It should return the preset value when it fits and default(T) otherwise.

Today there are two failure exits from the task start method: one where waiting for SsServer.Instance to become Ready() throws, and one where the call to get a response throws. Both report the error to AppCenterHelper.TrackError and then return (T) task.Result0. The comment already admits the weakness: if Result0 is null and T is a value type, or Result0 is of an unrelated type, the unboxing or cast throws InvalidCastException or NullReferenceException. That new exception escapes the error handling and hides the error that was just tracked. The success path already falls back to default(T) when no usable Result0 exists, according to its comment, so the error paths should match it.

I'll guard each return with a type test: return (T)task.Result0 when Result0 is T, otherwise default(T). A try/catch around the cast would also work but is noisier. Note that "is T" is false for null, so a null Result0 with a reference type T still gives default(T), which is null, so nothing changes there. The comment needs to be updated too. Tests should cover a null Result0 with T as int, a mismatched type such as a string Result0 with T as int, and a matching Result0 returned unchanged, on both exits.